The editor scene that the tests build does not yet start the top panel's To3D control the way the player sees it at launch. The plan-editor tests should now drive everything through the real controls, starting from that launch state, so the built scene has to match it.

EditorScene describes the test scene as spec strings. Each one is a path followed by a colon and what to attach or set: Button for the 2DSceene controls, the hAlign/vAlign wiring on TopPanel/ControllFuction, Image, ToggleGroup and so on. Nothing in the list mentions TopPanel/ControllFuction/To3D. So that node probably comes up in whatever state the scene asset leaves it, not in the state the player starts with. The tests are moving away from calling ControllFuction methods directly, such as OnImportTextureClick, and toward pressing the buttons, like Button2D("ImportTexture") and show2DCopyImageBut.onClick. That makes the scene's starting state matter more.

The smallest fix is one more spec, "TopPanel/ControllFuction/To3D: on", placed next to the other ControllFuction entries. I use the spec's own on form and do not touch To3D from test code. I still need to check how the parser reads on; I assume it activates the object. A test should pin down that To3D is active once the editor starts, and that the 2D buttons still reach their handlers.